The Gurobi solver adapter has two problems. Resetting the adapter fails when no Gurobi model has been built yet, and the native model is never released. BestBound comes out with the wrong sign for maximization objectives. Resetting should work in any state, and BestBound should use the same sign convention as the objective.

Under the busy lock, the reset path clears _model and then calls Reset on _grbModel directly. If no model has been built yet, that field is null and the call throws. Even when the model exists, Reset only clears solution state. The native model is never freed before the reference is dropped. I'll dispose it through a null-conditional call instead. That releases the native resources and makes resetting a fresh adapter a no-op. Setting the field to null and recreating _variablesInGurobi stays as it is.

In the solution path, BestBound is copied raw from ObjBound. Maximize objectives are probably handed to Gurobi negated, so the raw bound has the opposite sign from the reported objective. I'll look up the merged objective for the priority level with GetMergedObjectiveForPriorityLevel and flip the bound when its Sense is Maximize. A null objective keeps the raw value. This stays inside the existing try/catch, so an unavailable ObjBound still leaves BestBound unset. Tests should cover resetting before any build, and a maximize MIP whose BestBound has the same sign as its objective value.